The suite's data access has no way to work with the filing structure's areas (N_ARP_BEREICH) and folders (N_ARP_ORDNER). We need to read folders together with the area they belong to, filter folders by their area's identifier, and delete areas. Deleting an area that still has folders must be refused with a data access error and leave the area in place. Deleting an area with no folders should simply remove it. Otherwise folders end up pointing at areas that no longer exist. An integration test against real tables should lock this behaviour in.

The integration test class already builds its schema in class initialisation: it creates tables such as N_MANDANT_GRUPPE, seeds a few rows, and drives them through CreateAccessService and AsDataModelAccess. There is nothing yet for the area and folder tables. So the service has nothing to map for them, and no rule stops an area from being deleted while folders still refer to it. A folder row has its area in two columns: ARP_BEREICH_LINK holds the area's identifier and ARP_BEREICH_BEZ holds a copy of its name. The schema I create for the test has no foreign key between the two tables, and the real database probably doesn't have one either. Any guard therefore has to sit in the data access layer, not in SQL Server.

I want a folder to expose its area as an object, not as two loose columns. The folder's Area property is mapped to both columns, with ARP_BEREICH_LINK marked as the foreign key and related to the area's identifier and name through the mapping metadata. A query such as folder.Area.Identifier == 1 should then translate to a filter on ARP_BEREICH_LINK, and Area.Name should be filled from the name column already on the folder row, with no join. The area object is created lazily on first access, so a folder read without area columns still hands back a usable object and never null. Areas also need their own reader mapper registered under the usual "IArea_SqlDataReader" argument, like the other DTOs. I still need to check that the serializer contract can resolve reader methods for the new metadata types by their short type name.

Deletion is the real rule. I could cascade and remove an area's folders along with it. That would silently throw away part of the filing structure, so I refuse instead. Before deleting, the area service checks whether any folder references one of the target areas. If one does, it throws DmsDataAccessException and deletes nothing. If none does, it deletes and returns the row count as the other services do. It is a composite service in the sense that it consults the folder access while acting on areas.

There are a few edge cases. A delete predicate can match several areas, only some of which have folders. The safer reading is to reject the whole call rather than delete part of it, and I should make the implementation behave that way. An area whose name was later changed still has its old name copied onto its folders. The guard has to go by ARP_BEREICH_LINK and not by the name column. A null link means the folder has no area and must not block anything.

For the fixture I add both tables with the same system columns as the existing ones. I seed two areas, 'Steuern' with id 1 and 'Lohn' with id 2, and a single folder 'Bescheide' linked to area 1. The data is seeded once for the whole class, so a test that deletes area 2 changes state that other tests share. Nothing else should depend on area 2.

The test should pin down several things. The filtered folder read returns exactly the one folder, with its name and its area's name filled in. Deleting area 1 throws DmsDataAccessException, and a direct count on N_ARP_BEREICH afterwards still finds the row. Deleting area 2 returns 1, and the row is gone when I query the table directly. Checking against the table instead of reading back through the service makes sure the refusal really left the database untouched.